Importing a group pre-book or hosts from an Excel workbook fails when the application runs on Mono. The import currently depends on the Jet and ACE OLEDB providers, and Mono does not have them. Both imports should read Sheet1 of an .xls or .xlsx file on any platform. They should still take column names from the first row and keep empty cells as DBNull.

This form's read handler works out a connection string from the file extension. A path ending in "xls" gets Jet 4.0, and one ending in "xlsx" gets ACE 12.0. It then fills a DataTable with an OleDbDataAdapter running "SELECT * FROM [Sheet1$]". The host-import form has the same block almost line for line. Under Mono there is no OLEDB provider, so the fill throws. Adding more provider branches would not help, because the whole OleDb path is the problem. I'll move both forms onto one shared helper built on ExcelDataReader. That library handles both formats from the stream, so neither form needs to branch on the extension any more.

The helper has to match what the providers gave. It finds the sheet named Sheet1 by name and throws a clear IOException if the workbook has no such sheet. The first row becomes the column names. Null cells become DBNull, so LoadAcceptedColumnNames and the code that checks columns after the fill keep working unchanged. I'll drop the System.Data.OleDb import from both forms. A test should import one .xls and one .xlsx workbook through each form and check the rows saved to the database.